The sales maintenance form UI_SAL_MDA_0130 in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. It still refers to the old names for the form layout style, the "add new" toolbar button, the row states used when saving, the edit modes of the score, scale and init controls, and their validation types. Other forms are moving to the current names at the same time. This one should compile again and work as before: add, modify and save a record, use the dealercheckpoint button, and edit score, scale and init while adding or modifying.

Right now the form sets SelectedStyle to STStyle.Style4 in its constructor. GetButtons puts ToolButton.AddNew in the common toolbar. The save path checks CurrentRowState against ContainerState.Modified and ContainerState.Added before it calls PreMoveExamSVCClient. The designer code gives nm_nScore, nm_nScale and cb_vInit the edit mode OnlyForAdd_OnlyForModify, the validation types NONEGATIVE and NONE. Those names probably no longer exist in the framework. The other forms being updated alongside this one make the same kind of swap: AddNew becomes Add, ContainerState.CONTAINERSTATE_MODIFY becomes Modify, the older edit modes become AnyEdit, validation types such as Decimal become NumberValidate, and the old style values become STSP. So this is a rename in the framework API, not a change in behaviour that I am choosing.

The fix is to use the current member for each one. For the style I pick STSP because this is a single-panel form, HasRetrievePanel is false, and the other form drops STDP_STSP for STSP. For the row states, Modify and Add match the names now used elsewhere. I don't want to add a compatibility layer or aliases inside this form. The other forms go straight to the new names, and mixing both styles would only make the next cleanup harder.

The toolbar needs care. The button is declared in CommonButtons and also matched in the switch inside the click handler, where case ToolButton.AddNew sits next to Refresh. Both places have to change together. If only one changes, either the Add click falls through to the default branch or the form doesn't compile. The same applies to the two row-state checks. They decide whether the save goes down the update path or the insert path. Both call the proxy and both set issave to false first, so a wrong mapping would send a new record to the update call, or the reverse, and nothing would warn about it.

The control settings raise a semantic question. OnlyForAdd_OnlyForModify described a field that can be edited while adding or modifying. AnyEdit looks like the closest match, and the other forms use it in place of Modify, Update and even Disible. I still need to confirm AnyEdit doesn't make these fields editable in plain browse state, because that would be a real difference. The validation change worries me more. NONEGATIVE suggests score and scale refused negative numbers. NumberValidate probably checks only that the input is numeric. If so, a negative score or scale could now get through. I need to check whether the framework still has a non-negative check under another name, or whether the service rejects negatives, before I treat this as equivalent. Swapping cb_vInit from NONE to None is only a change of case.

Other files have to change as well. The other forms are being migrated in the same pass, some to enum names and some to method signatures such as an out parameter or GetAllRowsFromGrid2, which I don't touch here. I should search this form's other partial pieces and any helpers for leftover old enum names, since a single missed one will break the build again.

For testing, the project has to build first. Then the behaviour needs pinning down. Clicking Add and then Save must reach the Add branch and the insert call. Editing an existing row and saving must reach the Modify branch. The dealercheckpoint button must still respond. Score, scale and init must be editable when adding and modifying, and read-only otherwise. Entering a negative score or scale should be checked on purpose so any loss of the old non-negative rule is visible rather than assumed.